The French localisation script only gives its texts to a menu_nouveau component on "Main Camera". In scenes where that camera holds the menu component instead, Start throws and the menu never gets its localised texts. The texts should reach whichever of the two menus is there.

Right now Start finds "Main Camera", casts its menu_nouveau component into ForeignScript, fills textesLocalises through localisation(), and then assigns the table to ForeignScript.textesLocalises. If the camera carries menu rather than menu_nouveau, ForeignScript is null and that assignment throws. The menu then keeps whatever table it already had. I keep the existing lookup and add a fallback. When ForeignScript is null, I fetch the menu component from the same ForeignObject and give it the same Hashtable reference. menu probably exposes a public textesLocalises field as well, and that still needs a check. I would rather not introduce a shared interface or base class for two menus I'm not otherwise changing. I also update the comment so it names both components.

Some edge cases stay as they are. If "Main Camera" is missing, or it has neither component, Start still throws. In that second case the cast of null to menu succeeds and it throws on the field assignment, which the new comment describes. localisation() still runs before the handover, so the table is complete when the menu receives it. The English, Spanish, Japanese and German scripts need the same fallback. A test should check that a camera carrying only menu receives the exact filled table. It should also check that a camera with menu_nouveau behaves as before.